The Results Explorer add-in does not build against the current Revit results API. The handler that refreshes stored package statuses reads a collection that the change event's arguments no longer expose. It should build and keep stored statuses in step again. The journal-logging helper's parameter names should also say what they hold.

The status handler loops over e.ChangedPackages. For each entry it finds the matching package in remoteResultsAccess.ResultsPackages and its stored result set, and updates the stored status only when it differs, setting changed. The event arguments probably carry the affected packages as PackageGuids now, so I iterate that instead. I still need to check that the inner match of g against each package works when g is a Guid. Keeping the loop and matching logic is simpler than adding an adapter around the event.

In LogException, msg and ex are vague. I rename them to functionId and exception. The journal text stays "Results Explorer Error:" + functionId + " - " + exception. Nothing is written without a document, and failures are still swallowed. Positional callers are unaffected, but any caller that uses named arguments has to change, so I'll search for those. A test should raise a status change for a stored package and check that the stored status updates only when it differs.